The protected virtual hook for opening a user image is named `PlatformSpeicificOpenUserImage`, a misspelling. Its siblings `PlatformSpecificOpenUserFile` and `PlatformSpecificSaveUserFile` are spelled correctly. Subclasses that override it have to repeat the typo. It should be spelled correctly so the hooks are consistent and easy to find.

`LoadUserImage` calls the protected virtual `PlatformSpeicificOpenUserImage` and attaches a `Fail` handler that checks for `FailToReadImageException`. The base implementation takes a pooled `Deferred<Texture2D>` and calls `PlatformSpecificOpenUserFile` with jpg, png and jpeg extensions. The only problem is the spelling of the hook's name. Because it is a virtual member that platform subclasses override, renaming it in the base class alone would break every `override` with a compile error. The standalone IO implementation overrides it, so that override must be renamed at the same time. Any other platform subclasses probably need the same edit, and I still need to search the project for the old name to find them.

I am renaming the method rather than adding a correctly spelled alias that forwards to the old one. The member is protected, so only derived classes in the project see it, and a single consistent name is cleaner than two. Behaviour stays the same. A test only needs the project to build and image loading on the standalone path to still reach the override.